Character cards in the deck post panel can show an "equip disabled" state, but today that state cannot depend on which piece of equipment is being considered. It should reflect a specific item, so that cards unable to equip it look disabled. When the panel switches between posts and no item is involved, the cards should stay in the neutral look they have now. This matters so players can see at a glance which characters can take a given piece of equipment.

Each post-switching branch in DeckPostPanel loops over post.PostCharacterList. It sets the collider, updates or clears the skill rarity view, and then calls fablic.setEquipDisabledView() with no arguments. Because that call takes nothing, the disabled look cannot depend on any particular equipment. I am changing the method on CharacterConflateFablic to take the equipment to check against, so every caller has to say which item it means.

In these branches no equipment is in play. The panel is only toggling between posts and deciding which cards react to taps. So the right argument is null, meaning "no target, show the neutral state". This matches how setSkillRarityView(null) is already used in the same loops to mean "nothing to show". I could keep a parameterless overload, but one explicit entry point makes each caller choose, and it avoids two code paths that could drift apart. The equipment post branch probably passes a real item and still needs a look. So do any other callers of setEquipDisabledView elsewhere in the project, because they no longer compile without an argument.

The key edge case is null inside the method. It must not throw, and it must produce the same appearance the old no-argument call gave, with no stale disabled overlay left from an earlier item. A test should switch between posts and check that no card shows the disabled state after the null calls. It should also pass a real item and check that only the characters unable to equip it appear disabled.